On the advance entry screen, after a save the amount box is left holding a single space. If the user then types a new total digit by digit, the digits come out in the wrong place instead of reading as typed, for example "30000". Entry after a save should behave normally.

The KeyUp handler for the amount text boxes rebuilds the text and works out where the caret should go. Inside its loop over the characters, every character that does not take the flag branch decrements `start`, wherever it sits. That is only right for characters in front of the caret. After a save the box holds " ", so the first typed digit probably lands ahead of that leftover space. The space after the caret still pulls `start` back, the caret jumps too far left, and the next keystroke is inserted in the wrong position. I'm narrowing that else branch so it only decrements when `i < txt.SelectionStart`. This keeps the existing walk-and-adjust approach rather than rewriting the handler, so other callers of that loop keep their behaviour when the dropped characters come before the caret.

To pin this down, the existing save test should continue after the save. It types "30000" into `txtTotalAmount` one character at a time through `SelectedText`, calls `txtTotalAmount_KeyUp` after each key, and asserts the box reads "30000". This mirrors real typing, caret position included. It also covers the leftover-space case that exposes the bug, and it adds no new fixture.